The lobby list has two visual glitches. When another player leaves, their slot goes back to "Empty", but the star badge from that player stays on it, so a blank slot looks as if it belongs to a paid or admin player. For admins, the black tint lands on their own avatar image instead of on their star. Empty slots should show no star, and the admin's star itself should be black with the avatar left alone. The lobby tests should also cover a fuller lobby and the path where a client who joined someone else's room is brought into the world.

In LobbyController, the admin branch for my own slot sets PlayerStar's texture to starTexture, but then assigns blackStar to the GUITexture color of PlayerAvatar. So the star keeps whatever color it had, and my avatar gets tinted black. That is a wrong child name rather than a logic problem, and the existing test repeats the mistake by asserting blackStar on PlayerAvatar. I'll point the color at PlayerStar. In the test I'll assert blackStar on the star and assert that the avatar's color is not blackStar, so the tint can't quietly come back.

The lingering star has a different cause. When the list refreshes, an occupied slot whose player has a star gets its PlayerStar texture and color set, but nothing ever clears the texture. A player with no star, or a slot that has gone empty, keeps the texture from the previous occupant. The empty-slot branch resets the name to "Empty" and the avatar through GetAvatarImage(string.Empty), but it never touches the star. I could try to reset every slot up front before filling it in. It is simpler to clear the star texture in the two places that already decide what a slot shows: the else branch for a player without a star, and the empty-slot branch. That way each path sets the star explicitly.

For the test, I'll extend the per-color theory rather than write a separate one. First a client "Kai" with a black star joins and gets a frame. Then Kai is removed and gets another frame. At that point Player1's PlayerStar texture must be null. Then "Cy" joins with the color under test, and the existing assertions on that color still hold. That also covers the "none" case reusing a slot that used to hold a star. I'll rename the test so the name says what it covers.

The other parts of the lobby get thin coverage, so I'm adding a few checks. Five other clients each with "none" should fill slots through Player5, with Player5's name text "P5". A slot well past that, Player24, should still read "Empty", which confirms the higher slots are not overwritten. In the master-start test I'll also assert that an "sy1" RPC goes out with 5 as its first argument. That is probably the countdown value, though I should check what sy1 carries before relying on that reading.

Finally, the client side of a start. I'll enter the lobby as Ann with Bob already hosting an open room whose password is 0. Then I'll have the server load level 3 and give it a frame. After that the loaded level should be WORLD_MP and Me should exist. That pins down that a non-master follows the master into the world and gets a player spawned, not just a scene change.